The guild search screen script (CSG1_29) and the guild list screen (CSG1_28) no longer compile. Their calls use named arguments whose labels do not match the parameter names the called methods now declare. This affects CSUtils, GuildManager, Guild, CSInputHandler, MsgSystem2 and the grid builder. Because of this the project does not build, and the guild search, enter and join flows cannot be run.

The call sites should match the current signatures so the build succeeds. Each call must still pass the same values to the same parameters it did before. No behaviour should change.

Today CSG1_29 uses named arguments everywhere. Examples are GetGameObject(name:), CSUtils.GetLocalString(ScriptKey:), GuildManager.Instance.Find_Guild(a_guild_id:), guild.GetVarValue(type:), GetPath_TempGuildFlag(id:), Request_Search_Guild(a_guild_name:), Request_EnterGuildAgit(guildId:, agitId:), the CSInputHandler AddEvent call with a_eventgroup/a_gameObject/a_callbackName/a_eventType/a_ui, and MsgSystem2.OnMessage with msg/value/value2/args/btn_RedRightClose/btn_left. The methods these reach declare different parameter names. C# rejects a named argument that matches no parameter, so every one of these calls is a compile error. CSG1_28 has the same problem in its grid builder calls (InitDataWithoutDelete, AddData, AddMakeTable) and its guild lookups.

The cause is only a mismatch of labels. The values and how they flow are right. So I keep every argument expression exactly as it is and swap each label for the declared one. GetGameObject takes a_Key. GetLocalString takes key_str. Find_Guild takes guildID. GetVarValue takes key. GetPath_TempGuildFlag takes flagShape. Request_Search_Guild takes guildName. Request_EnterGuildAgit takes guildID and type. AddEvent takes a_ID, a_GO, a_FuncName, a_Type and a_Target. OnMessage takes MSG_ID, KeyVar, KeyValue, titlexxx, contentslist and controlxxx.

I could instead rename the parameters on the callees back to the old labels. That would ripple into every other caller across the project that already uses the current names, so it is the wrong direction. I could also drop the labels and pass positionally. But the explicit names document calls full of bare zeros and nulls, like OnMessage(…, 0, id, null, null, null) and Request_EnterGuildAgit(id, 0). Keeping them named is clearer. It also stays robust if a signature gains an optional parameter.

The risky part is mapping old labels to new ones by meaning, not just by spelling. In OnMessage, the old value and value2 become KeyVar and KeyValue. The comment says the guild id goes in value2, so it must land in KeyValue. I need to confirm in MsgSystem2 that KeyValue really is the slot the GSYS_APPLICANT handler reads for the guild id. Otherwise the join request targets the wrong guild or none. Similarly, agitId becomes type on Request_EnterGuildAgit. I should check that passing 0 there still means what the comment intends: agit id 0 for every search result. GetPath_TempGuildFlag's parameter is now called flagShape, yet the background-flag getters also pass the GUILD_VAR_FLAG_BG_ID value into it. That was already the behaviour, but it is probably worth a look to confirm the method treats both ids the same way. The unchanged IsUIManger(uiPrefName:) call should probably be checked against UIPrefabManager's declaration too.

Beyond these two screens, other scripts calling the same renamed methods with the old labels will fail the same way. I'll search the project for the old argument names, such as ScriptKey:, a_guild_id:, and msg: on OnMessage, and fix them alongside. The CSG1_28 changes follow the identical pattern. There the grid builder's ui:, a_index: and a_data: become uimanager:, index: and sdata:.

Verification is mostly the build itself, since no logic changes: the project must compile cleanly. Then I'll open the guild search screen and check a few things. The prompt label, the not-found label and the search/reset button text must resolve through GetLocalString. A search must reach Request_Search_Guild with the typed name. Result rows must show the flag images, name and "Lv." text. Enter must call Request_EnterGuildAgit with the row's guild id. Join must raise GSYS_APPLICANT carrying the guild id, or GSYS_NO_GUILD when Find_Guild returns null. The guild list screen should likewise populate its rows in list order.